The input handling in the challenge config menu's Update is hard to follow because its local names do not say what they hold. A flag for the confirm button is called moveDesired, the back-button flag is deciding, and the two summed stick axes are stickX and stickView. ChangeSelection also takes a parameter misspelled as drection. Other menu and AI scripts use the same vague names and the same misspelling. I want clear, consistent names here, matching the other menus, so the code is easier to read and maintain. Menu behaviour must not change.

Update loops over the four Rewired players while no selection has been made and the elements are ready. It adds each player's axis 2 and axis 1 into two running totals. Buttons 0 or 18 set one flag and end the scan. Button 3 records the player index in SkullptorScript.theSkullptor.selectingPlayer, sets a second flag and ends the scan. After the loop, the axis-2 total picks ChangeSelection at a threshold of 0.3F. If that does not fire, the axis-1 total picks ChangeOption. Then the first flag starts Proceed(false) and the second starts Proceed(true). The logic is fine. The trouble is that moveDesired really means "confirm was pressed", deciding means "back was pressed", and stickX and stickView tell you nothing about which total drives which action.

I'll rename them to confirmPressed and backPressed. The totals become vertInput for axis 2, which moves the selection, and horzInput for axis 1, which changes the option. These match the names used in the arena level select script, so the two Update methods read alike. I also rename the drection parameter of ChangeSelection to direction. I considered pulling the shared loop into a helper that all the menus use. That would touch behaviour and call sites in several scripts for what is meant to be a naming pass, so I'm keeping it to renames only.

Edge cases are about staying exact. Every use of each old name inside Update must be renamed, including the two break paths and both Proceed branches. Otherwise the code won't compile, or worse, a name could bind to something else in scope. ChangeSelection is private here, so renaming its parameter only matters if some caller passes it as a named argument. I'll search for that. The comment above the threshold checks talks about horizontal and vertical sticks, and I need to reread it against the new names so it doesn't mislead. The same names go into the arena select script, and confirmPressed or direction go into the debug speed, character grid and AI scripts.

No behaviour should change, so a check should confirm that:
- the thresholds stay at ±0.3F, and the order of selection-before-option stays the same;
- the confirm buttons are still 0 and 18, and back is still 3;
- selectingPlayer is still set when back is pressed;
- the first button press still stops later players' axes from being added that frame.
A quick manual run through the menu with a controller, plus a clean compile, should cover it.